When a player prestiges, the weapon damage multiplier is computed twice: once by the shared helper, and again by an inline loop that resets it to 1 and overwrites the helper's result. The prestige flow should rely on one calculation so formula changes take effect consistently.

In the prestige flow, after `prestigeCount` is incremented, I call `gd.CalculateWeaponDamageMultiplierForPrestige()`. I then immediately set `weaponsDamageMultiplier` to 1 and recompute it from `weaponsDamageMultiplierPerPrestige`. That inline loop multiplies one entry per prestige, clamping the index to the last entry. Because it runs last, the helper's result is always discarded. That is dead work at best. If anyone changes the helper's formula, the change would silently have no effect here. The inline index clamp is also roundabout: since `i` never reaches `prestigeCount`, it effectively clamps to `multipliers.Length - 1`. An empty array would index out of range.

I am keeping the helper rather than the inline copy, so the formula lives in one place. I am also keeping the explanatory comment next to that call. I still need to look at the helper to confirm three things. It should start from 1 rather than compounding onto the stored value. It should read the already-incremented `prestigeCount`. And it should apply the same capped-per-entry rule. A test should pin the comment's example: multipliers {1.5, 2} with a count of 3 give 6. It should also cover a count of 1, and a count beyond the array length.